The home screen's two color strips lose their height and depth after each slide cycle whenever their parent is not at the world origin. They snap to the wrong spot or drift out of place. Each strip should jump back to its start while keeping its own local y and z.

The coroutine in HomeScene slides ColorObj[0] and ColorObj[1] left with LeanTween.moveLocalX. After each leg, it sends the strip that left the screen back to local x 3055. The reset builds a localPosition from transform.position.y and .z, which are world coordinates. Under a parent that is not at the origin, the world values get written into local space. That offsets the strip by the parent's position each cycle. The second reset also reads ColorObj[0]'s y and z for ColorObj[1], as the existing comment says.

The fix is for each reset to read its own strip's localPosition.y and .z. That matches moveLocalX, which only touches local x. I could cache the starting local positions instead, but reading the current local values keeps the method short and works the same way. A test should move the parent, for example to y 5 and z 2. After a full cycle it should assert that both strips still have local y and z of 0.